The taring buttons for analog input channels 1 and 2 are hard to read. Every access to the formatted value and offset properties goes through an explicit cast to a fully qualified InteractiveDecimal or InteractiveProperty type. A comment even says the taring logic depends on that cast. The code should read plainly and rely on the property types themselves. A mismatch should then show up when compiling, not as a cast failure when a user clicks the button. Taring behaviour, button visibility and the enabled state must stay exactly as they are now.

The click handler for each channel subtracts the current displayed value from that channel's `Offset`. It reads the value through `FormattedValueProperty`, cast to `DrareNo.SETLINE2.InteractiveDecimal`. The UI refresh code runs inside `BeginInvoke`. It sets each button's `Visible` from `FormattedValueOffsetProperty.IsSupported` and its `Enabled` from a not-`IsReadOnly` check on the offset property, combined with `Valid` on the value property. Each of these reads also casts, this time to `DrareNo.SETLINE2.InteractiveProperty`. The same pattern appears in both channel-1 and channel-2 handlers.

The casts appear to add nothing. As far as I can tell, the properties on `AnalogInputs[n]` are already declared with types that expose `Value`, `Valid`, `IsSupported` and `IsReadOnly`. That makes every cast redundant, and I plan to change nothing else in the project. Redundant downcasts are not harmless, though. If the declared type ever changed, an explicit cast would still compile and then throw at runtime inside a click handler or a queued delegate. Plain member access would fail at compile time instead. Dropping the casts means the compiler checks that these members exist.

I am not considering a local variable or a helper that captures `telis.AnalogInputs[n]` once. The three lines per channel stay short enough once the casts are gone, and keeping the edit minimal keeps the behaviour easy to compare. The comment in the channel-1 handler still correctly describes what taring does: a display of 12.5 with an offset of 2 becomes -10.5. Its last sentence, about the cast requiring an InteractiveDecimal, becomes wrong, so I remove that sentence and keep the worked example. The comment explaining why taring needs a valid reading also stays, because the `Valid` check it describes is unchanged. The delegate still reads all the properties when it runs, not when it is queued, so that comment stays accurate too.

The main thing to confirm is that the cast-free code compiles. If it compiles, the members exist on the declared types and the semantics are identical. The same instance is being accessed, just without the conversion. A test should pin down three things. First, taring subtracts exactly the displayed value from `Offset` on both channels. Second, a button is hidden when the offset property is unsupported. Third, a button is disabled when the offset is read-only or the displayed value is invalid.